The custom ground line shape stores its display name in a field the shared shape base class no longer declares, so the name never reaches Name() or tooltips. Like the other shapes, it should record the scenery object's name in the base's display-name field.

The constructor copies customGroundLine.Name into this.SYRITIA, then sets the line's Tag to the wrapper and calls initialize. SYRITIAShapeBase now keeps the display name in the protected field aw, which Name() falls back to. Other shapes wrote to differently named fields, SYRITIA or tt. The image shape, the temp vertex and the custom ground poly are moving to aw, so this shape should do the same. I keep the assignment where it is. The comment above it still holds: the wrapper takes the scenery object's name, and the Tag links back.

In the delete path, the loop removes each SYRITIAVertex from its layer before clearing vertexList. I only rename its variable from vertex to v, which does not change what it does. Other shape classes that still assign SYRITIA or tt probably need the same fix, so I should search for those names. A test should check that a new ground line's Name() returns the scenery object's name and that its Tag points back to the wrapper.